The generated array `IndexOf` wrappers treat a negative `end` differently from a negative `start`. With length 5, an `end` of -1 currently becomes 5 and still covers the last element. A negative `end` should count back from the end the same way `start` does, so -1 excludes the last item. This gives users consistent slice-style bounds across every array wrapper.

In the ColorMap array wrapper, a negative `end` currently gets `listIns.Length + 1` added and is clamped at 0. The comment spells it out: with length 5, -1 becomes 5. The result is that "-1" means "to the end", while a negative `start` probably shifts by plain Length, going by the comments in the sibling wrappers. That off-by-one asymmetry is the bug. It appears in every generated array wrapper: byte, double, ColorMap and the rest. So I make the same one-term fix in each of them and rewrite each comment's worked example, for instance so that -1 on length 5 becomes 4.

The rest of the logic stays as it is. A missing end still means Length, the result still clamps to 0 and to Length, and `start >= end` still returns -1 before `Array.IndexOf` is called with `end - start`. A test should check several cases with length 5:
- an item at the last index is not found with `end = -1`;
- it is found when `end` is omitted;
- `end = -5` gives 0 and returns -1;
- `end = -10` clamps to 0.